The decimal arithmetic in the vacuum-threshold calculation, and in the heater-correction and set-temperature code, builds its constants with casts like (decimal)646 / (decimal)1000 and (decimal)9.2. That is noisy and hard to check against the formula in the comment. Rewrite these constants as plain decimal literals so the formulas read cleanly, with results unchanged.

Today the vacuum threshold is computed from ambientAirPressure with a slope m_new built from 646/1000 and 647/10000, a delta_desired of 9.2, and the configured HardwareConfiguration.VacuumThreshold subtracted from 14.7. Every constant is written as a cast: (decimal)646 / (decimal)1000, (decimal)9.2, (decimal)14.7. The integer casts convert exactly. The (decimal)9.2 and (decimal)14.7 casts go through double literals, and I expect they come out as 9.2 and 14.7, but the decimal suffix makes that certain. So writing 646M, 1000M, 9.2M, 14.7M and so on mainly reads better and matches the 0.646*14.7 - 0.0647 worked example in the comment directly.

I keep the ratio form 646M / 1000M rather than folding it to 0.646M, so the formula still lines up with the existing code structure. The same cleanup applies to the heater quadratic around 35 degrees (35M) and the 3M tolerance passed to SetTemperature, so the style is consistent. For a test, I'd pin the threshold at an ambient of 14.7 psi and a configured threshold of 7, which should give about 6.81 as the comment says. I'd also pin the heater CurrentCorrection for a known A, B, C and target temperature, to confirm the values are unchanged.